The error tips for numeric input ranges hard-code their lower bounds as bare literals (0.0, 0 and 1), while the upper bounds and one float lower bound come from named limits. If a lower limit changes, these messages can silently disagree with what validation actually accepts. I want every bound in these range messages taken from the same named limits that define the allowed values, with the visible text unchanged, e.g. "数值范围：0~99999".

Right now TIP_ERROR_FLOAT_FORMAT_1 builds its message from MIN_FLOAT_1 and MAX_FLOAT. Its siblings mix a literal lower bound with a named upper bound: TIP_ERROR_FLOAT_FORMAT_0 passes 0.0 and MAX_FLOAT, and the two integer tips pass 0 or 1 with MAX_INT. These minimums exist only inside the message strings, so nothing ties them to the range the input checks actually enforce. I want each lower bound to have a name, MIN_FLOAT_0, MIN_INT_0 and MIN_INT_1, following the MIN_FLOAT_1 pattern. I still need to check that each one is declared in this file.

The doc comment above these fields explains why their order in the file does not matter: string.Format reads them during type initialization, but it only reads compile-time consts. That holds only if the new minimums are const as well. If any of them were static readonly and declared further down, the message would show 0 for that bound. For MIN_INT_1 that would be a visibly wrong result. So I declare them const, and I widen the comment so it covers all the MIN_* and MAX_* limits instead of naming three of them.

Types matter for the output text. If MIN_FLOAT_0 is a double 0, string.Format still prints "0", so the message stays "数值范围：0~999999.99" as documented. A decimal or a type with a format-sensitive value could print something else, such as "0.00". A test should pin the exact strings of all four tips, including "数值范围：0~99999" and the 1~99999 integer variant. That way a change in type or initialization order shows up at once.